The upload-document view models no longer line up with the shared code they depend on. The configuration, enums, factories, interfaces and services they import now live in top-level namespaces rather than under DraviRia, and the base view model's page-push navigation helper has a new name. As a result, these view models probably fail to build. I want them to compile against the current layout while navigating exactly as before: to the camera page, the review page and the instruction page under the same conditions as today.

Right now this view model imports DraviRia.Config, DraviRia.Enums, DraviRia.Factories, DraviRia.Interfaces and DraviRia.Services, plus a static import of DraviRia.Config.BaseConfiguration. Its navigation calls go through TELMEVOPush with a NavigationType value. That happens after a capture attempt, after a supported file passes its checks, after TakePicture when IsCancel is false, and after RemoveTwoPage clears the upload pages ahead of the instruction page. The shared code now sits under plain Config, Enums, Factories, Interfaces and Services namespaces. The base helper is probably now WCCPush, since the sibling view models are being moved to that name at the same time. The old references therefore no longer resolve.

I'll point the using directives and the static import at the top-level namespaces. DraviRia.Extensions and DraviRia.Views stay as they are, because nothing says those moved. I'll also switch each push call to WCCPush with the same NavigationType arguments. I'm not adding a forwarding alias in the base class. The other view models are being changed the same way, and keeping two names would only preserve confusion. Where a sibling file writes fully qualified names inside the DraviRia.ViewModels namespace, it uses global::Config so the lookup cannot bind to something nested. The usings at the top of this file sit outside the namespace, so plain names are enough here.

What needs checking is that every TELMEVOPush call in the remaining files is renamed too, and that no leftover DraviRia.Config reference or DraviRia.Models import remains elsewhere. A test should confirm the project builds. It should also pin down that each path still pushes the same page, and that a cancelled picture does not navigate.